GameStage22 works, but its setup code is awkward to read and maintain. The constructor fills `valveanswers` and `answers` through a reused temporary list that is assigned to the field afterwards. `IInit` stores lookups in throwaway locals. Calls to `StartCoroutine` and to instance fields carry a redundant `this.` prefix in some places and not in others. The result is noisy, inconsistent code that hides what each field holds. I want the stage tidied to match the style of the sibling stages, with behaviour staying exactly the same: the same answer sequences, the same objects looked up in the same order, and the same coroutines started.

Right now the GameStage22 constructor builds a local `list` with 0, 0, 0, 1, 1, 0 and assigns it to `valveanswers`. It then reassigns the same local to a fresh list of 9, 1, 4, 2 and hands that to `answers`. Reusing one variable for two unrelated sequences is easy to misread: you have to track which object `list` points to at each assignment. `IInit` also pulls the clock lid object into `upobj` and the valve into `upvalve` only to use each once. Elsewhere the class mixes `this.StartCoroutine(...)` with bare calls, and it writes `this.valvecounts`, `this.upvalves` and `this.tweenclocklid` next to unprefixed field access.

Nothing here is a functional defect. The cause is purely stylistic inconsistency. GameStage23 has the same temporary-list pattern, and GameStage21 has a redundant `check` local, so I'm doing the same cleanup across the stages at once. GameStage07 also has a doubled assignment, `pos.z = pos.z = ...`, which gets reduced to a single one.

For the lists, I'll construct each field directly with `new List<int>()` and call `Add` on the field itself. I also considered collection initializers, which would be shorter. Sticking with explicit `Add` calls keeps the same shape the rest of the codebase uses, and it keeps the change obviously equivalent. One thing matters: the field is now assigned before the additions rather than after. That is fine because nothing else runs inside the constructor between those statements, and the final contents and order are identical. The order of values is the real edge case. `valveanswers` has to stay 0, 0, 0, 1, 1, 0, because it is compared against `valvecounts`, which records 1 for a right turn and 0 for a left turn. Likewise `answers` must stay 9, 1, 4, 2. I'll check each value against the old sequence.

In `IInit`, inlining the lookups has to preserve the order of the `GetUpScreen.GetUpObjEvent` calls, in case any of them has side effects. The lid lookup still happens when `tweenclocklid` is constructed, right after the two `upclocks` additions. The valve is still added to `upvalves` first, followed by "左回転" and then "右回転". `upvalves` is probably indexed by position elsewhere in the class, so that order cannot shift.

Dropping `this.` from `StartCoroutine` is behaviour-neutral. It is the same inherited instance method, and the `yield return` around the base `IInit` and `IFadeEnd` coroutines stays as is. The same holds where `IEntryKey` is started, and in `ClockLidTweenFinish`, the valve rotation handler and `TurbidityTweenFinish`. The `(!isleft) ? 1 : 0` expression and its explanatory comment stay in place. I won't touch the other `this.`-free code or any logic beyond these spots.

There is no new behaviour to test, so verification means confirming equivalence. The stage should initialize without null references. Entering 9, 1, 4, 2 on the tenkey should still be accepted. Turning the valve left, left, left, right, right, left should still count as correct, and a differing sequence should still fail. The clock lid and turbidity tweens should still fire their finish coroutines. For GameStage23 the door and drawer answers must remain 7, 9, 0 and 6, 5, 7, 0. A quick playthrough of stages 21 through 23, plus a bill drag in stage 07, should show nothing has changed.